When a past session is overlaid on the audiogram and that session's data changes, the overlay goes wrong. Only a full reset of the session collection rebuilds the curves. On a reset the new curves pile up next to the old ones. They come out gray instead of the session's overlay colour, and the graph keeps drawing the old curves. Any change to an overlaid session should leave exactly that session's current curves on the graph, in its overlay colour, so the comparison the clinician sees stays correct.

Today OnSessionCollectionChanged reacts only to NotifyCollectionChangedAction.Reset. Its own comment admits three faults. UpdateCurves appends to m_curves without clearing it. Each new AudiogramCurveViewModel starts as Colors.Gray whatever m_overrideColor holds. The controller ignores a Curves property change, so even a correct rebuild would not reach the graph. Adds and removes in the session never touch the curves at all.

I'll have UpdateCurves clear m_curves first and seed each curve's Color from m_overrideColor, falling back to gray. Then a rebuild keeps the session's colour without waiting for the controller to set OverrideColor again. Teaching the controller to handle Curves would also work, but it already reacts to visibility. So on any collection change I remember IsVisible, set it to false, rebuild, raise Curves, and restore it. For a visible overlay that probably makes the controller drop the old curves and add the new ones. I still need to check that its IsVisible handler does exactly that. For a hidden overlay both assignments should be no-ops if the setter ignores equal values, which I want to confirm. The legend entry now exposes its curve as AudiogramCurveViewModel, so the OverrideColor loop and the controller's highlight code both move to that name.

The controller also disposes the old overlay view models before nulling the list, so stale ones stop listening to session changes. A test should add and remove a data set on a visible overlay. It should then check that the overlay holds only the current curves, each in the override colour, and that the controller's overlay collection has no leftover curves.